The OptionsNetwork script is hard to read in a few places because of leftover naming clutter. The ping display loop uses an odd index name, wA, for no clear reason. The camera toggle code also stores each literal offset (1.75, -0.75, 4.3, -9.2) in a throwaway float called tempFloatA or tempFloatB, only to assign it to one axis on the very next line. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same ping text, the same camera positions, the same follow targets.

In the client branch of the network options GUI, a loop runs over Network.connections with an index named wA. For each connection it draws a "Your Ping" button using Network.GetAveragePing. The suffix on wA suggests nothing. It probably came from name-collision avoidance that is no longer needed, so a plain w reads better. In the camera switch, both the cameraStatus = 1 branch and the cameraStatus = 0 branch declare tempFloatA and tempFloatB. Each is written once and read once, right away. The Vector3 temporaries have to stay, because localPosition is a struct copy: I still read it, change one axis, and write it back, as the existing comment explains. The float temporaries do nothing, so I put the literal straight into the axis assignment.

I considered folding each read-modify-write pair into a single new Vector3 built from the current x. That would be shorter, but it is a bigger rewrite than this tidy-up calls for. It also makes it less obvious that y and z are set in two separate steps. I keep the two-step form and only drop the float locals. The literals keep their values, so the positions come out the same: 1.75/-0.75 for one mode and 4.3/-9.2 for the other. fts.targetTransform is still assigned the same way in each branch.

The loop bounds, the Rect coordinates, the button text and the "border2" style all stay untouched. The DNAShop foreach loops are getting the same kind of treatment: obj becomes feather or itemObject. So this is one consistent naming pass, not a behaviour change. There is not much for a test to do beyond confirming that the script compiles with no name clashes between the branches. A quick manual check should show the same ping label for the host connection, and the camera should land at the same offsets when toggling between the PSN collider target and the player.